Several tests in JobTests read what a list box or combo box displays by repeating the same chain inline: cast the items to Object, map each through the control's GetItemText, and sometimes finish with ToArray. This happens for the SetRights checked rights, the CourseOption rights list and combo box, and the main course list. The repetition makes the assertions hard to read and easy to get subtly wrong. I want these tests to read the displayed texts through one shared helper, the way column values are already read from a table, with no change to what the tests check.

Right now each test that inspects a list control builds its texts inline. Sometimes it ends with ToArray and sometimes it leaves an IEnumerable. In the SetRights dialog callback it reads box.CheckedItems. In the course option check it reads shown.ListRights.Items. In the CourseOption callback it reads options.ComboBox1.Items, and afterwards main.cbxCourseList.Items. The expression is the same each time, but the control name appears twice in one line, which makes the actual assertion hard to see.

Program already has a helper that returns a table column's values as a String array. I'll add a sibling beside it that takes a ListControl and an IEnumerable of items and returns the texts as String(). ListControl is the common base of ListBox, CheckedListBox and ComboBox, so the parameter covers all of these controls. Taking the items separately, instead of always reading box.Items, matters for the SetRights case, which wants only the CheckedItems. I could have written two overloads, one for Items and one for CheckedItems, but the collection types differ. A single IEnumerable parameter handles both without extra code. GetItemText still has to go through the control so that DisplayMember formatting behaves as before.

Always returning an array is a small change for the two assertions that used an IEnumerable. Assert.Equal against a string array and Assert.Contains should behave the same on an array, and the lazy query is evaluated at once anyway. In the dialog callbacks, evaluating early matters: the texts must be captured before dialog.Close() or btnSave.PerformClick(). The helper makes this explicit. The tests should still pin down the same things they do now: the checked rights, the two ListRights texts, the three combo rights in order, and that the new name appears in cbxCourseList.